Some local variables in the tutorial and reward-movie handling of the Utage UI code have vague or inconsistent names. One carries a leading underscore like a field, and others are named `gacha`, `area`, `lists`, `text` and `summonList1` even though they hold a button, a list of talk items or a tutorial step name. This makes the click-flow code harder to follow and easy to misread as touching member state. Rename these locals so the name says what each one holds and matches the local naming convention. Behaviour must stay exactly the same.

In the reward-movie callback, the user reward item is read from `Database.Instance.SaveData.UserRewardItemData` into a local called `_rewardItem`. Its ID, category and value then build a `UserPresentBoxRow` for the present box detail. The underscore prefix is what the class uses for serialized fields such as `_btnGachaMedal`, so this local looks like a field. I'll rename it to `rewardItem`. In the tutorial branch, `UIManager.PickupUI` returns a Button that may differ from the one passed in, and the click is observed on the returned one. Calling that result `gacha` or `area` hides the fact that it is the button actually observed. Those become `gachaButton` and `areaButton`. That also reads well next to the existing `pickupButton`, which is the input.

I'm only renaming, not restructuring. One option is collapsing the PickupUI result into the subscription expression. I won't do that, because the comments explain why the returned button matters, and a named local keeps that clear. Each rename has to cover every use inside its scope. `rewardItem` is captured in the `Do` lambda. `gachaButton` and `areaButton` are each used once in the `TutorialDisposable.Add` call. No new name may shadow an existing local in those switch cases. `rewardItem` and `areaButton` don't collide with anything nearby as far as I can tell, but the enclosing method is worth a quick check.

The same cleanup applies in the neighbouring Utage and talk-list code: `summonList1` becomes `rewardSummonList`, `lists` becomes `talkItems`, and `text` becomes `step` in `PlayTutorial`. I'll leave `text2` alone for now. Nothing observable changes. A test would only need to confirm that the tutorial click flows still advance the scenario, that the reward present box still shows the correct item, and that the empty frame still appears for an empty talk list.